The view-model shape classes still use short, meaningless field names such as gq, gh, eo, em/en, ep/eq and t/u/v. Nobody can tell what a field means without tracing it into the PDF renderer. Give these fields descriptive names across the view model and its renderers so the drawing code can be read and maintained.

This file builds icon-set glyphs from shape nodes. Disc sets gq to true on an EllipseShape, Polygon fills PolygonShape.gh with its points, and AddQuarters draws the outer ring with eo set to 1 and gq set to false. You cannot read any of that without opening the shape classes. Going by the call sites, gq probably decides whether the ellipse is drawn as a disc or as a ring, and eo is the stroke width. I am renaming the fields where they are declared: gq becomes Outlined, gh becomes Points, and eo becomes Width, which matches LineShape. Keeping the short names and adding comments would still leave every other call site unreadable.

This is a pure rename, so behaviour must stay exactly the same. Every reader and writer has to move in step. That includes the form-control drawing (the triangle's gp and eo, the tick and the radio-button ellipses) and the PDF renderer's line, hatch and polygon paths. Any leftover use will fail to compile. Beyond the build, it is worth comparing rendered icon-set and form-control output before and after to confirm nothing moved.